The shared list-type enumeration used by the data managers now follows one naming scheme: plural names such as ACTIVITIES, BADGES, PICTURES and USERS. The OnGuard software-event handling still refers to the old names (ACTIVITY, BADGE, PICTURE, PEOPLE) and to the old "SRS"-prefixed helper routines for groups, UDFs and badge assignments. Because of this, the OnGuard manager no longer builds against the rest of the project. It should build again and route each incoming OnGuard software event exactly as it does today, so that activities, badges, pictures and people keep syncing.

The OnGuard software-event path picks its handler with a Select Case on lType against members of modDataManagerEnums.LISTS. Activities open a connection and transaction. Badges go through OnGuardMapBadge and, in the assignment branch, clone a connection to load groups, UDFs and badge UDF values before recalculating custom assignments. Pictures go to OnGuardMapPicture. People go to OnGuardOpenAccessMapUser or its non-OpenAccess counterpart. The branches use LISTS.ACTIVITY, LISTS.BADGE, LISTS.PICTURE and LISTS.PEOPLE. Those names belong to the old per-vendor scheme. The other managers are moving to a single set: the Jaldelix manager goes from LIST_USERS and LIST_BADGES to USERS and BADGES, and the Genetec manager goes from ACTIVITY, CARDHOLD and CREDENTIAL to ACTIVITIES, USERS and BADGES. This file has to follow.

The mapping I'll use is ACTIVITY to ACTIVITIES, BADGE to BADGES, PICTURE to PICTURES and PEOPLE to USERS. The last one is the only rename that isn't a simple plural. I'm sure of it because the PEOPLE branch calls OnGuardOpenAccessMapUser, and the Genetec cardholder branch maps to USERS in the same way. I'm keeping every branch body as it is. This is purely about matching the enum, and the mapping logic shouldn't change at the same time.

The helper calls in the badge-assignment block and the post-event assignment update also need renaming: SRSGetGroups, SRSGetUDFs, SRSGetBadgeUDFs, SRSGetAssignmentsForUserOrBadge and SRSUpdateAssignmentsFromSE. These are shared partial-class routines, and they now carry the NORRELIX prefix. That includes the bRet = SRSUpdateAssignmentsFromSE(lst, Nothing, userBefore, Nothing, Nothing) call in the user path. Their signatures should be unchanged, so I'll pass the same arguments in the same order. I still need to confirm each renamed definition takes exactly those parameters.

I could add old-name aliases to the enum so this file wouldn't need edits. I'd rather not. The managers are converging on one vocabulary, and aliases would keep two names per value and let drift come back. Editing the call sites is mechanical, and the compiler flags every one I miss.

One risk is that VB's Select Case doesn't reject duplicate values. If two of my new case labels ended up naming the same member, the first would win and the second would go quiet without any warning. I'll check that the four branches still name four distinct members. Genetec persists iType and compares it to LISTS.ACTIVITIES. If stored software events hold the numeric enum values, the reshuffled enum also needs its numbering checked against what's already saved; that's probably a concern of the enum module rather than this file. Other Select statements in this file, outside these hunks, may still use old names too, so I'll search the whole partial class for LISTS. and SRS.

A test should send one software event of each type (activity, badge, picture, person) through this dispatcher and assert that it reaches the matching mapper. In particular, a person event should reach the OpenAccess user mapping when m_bUseOpenAccess is set. A badge event with UDF values loaded should still produce assignments through the renamed assignment helpers. A successful build of the whole solution is the first check, since the failure today is unresolved names.